The searches collection in the WiX designer has a helper that inserts a new HKLM registry search beside the Product or Module. It wraps it in an auto-numbered REGISTRYVALUE property named "Search for Registry Entry" plus a number. That entry point is no longer wanted. It should be taken out so the collection only models the searches that already exist in the project.

Today the collection's AddRegistrySearch finds the Product or Module entity and picks the first free REGISTRYVALUE number. It builds a Property element holding a RegistrySearch with a generated Id, Root HKLM, empty Key and Name, and Type raw. It appends that to the product node and registers a WiXProperty and a WiXRegistrySearch with the project. It sets the designer name and marks the product dirty. The rest of the class builds VSSearchRegistry items from entities the project already has, and that part stays. The only user of System.Xml in this file seems to be this method (XmlElement), so the using directive goes with it.

I'm removing the method outright. Hiding it or leaving it unused would keep dead code that can still write XML into the product. The designer test calls it, and it also asserts a REGISTRYVALUE1 property with an adx:VSName attribute in the saved output. That call, that assertion and the adx namespace registration all have to go. The rest of the test still pins down what matters: changing Root and RegKey on an existing search persists as HKCU and Software\IIS, and the other entity edits still save. I should still search the project for other callers, probably in command or UI code, before building.